The dispose and finalize paths of SqtBaseCli copy the native instance pointer into a second local before tearing it down. That extra alias adds noise and makes the cleanup harder to read. Tidy it up so each path handles the instance directly, with no change in behaviour.

Both cleanup methods in SqtBaseCli read m_Instance into a local called instance and check it against null. They then copy it again into ptr, and ptr is the only thing passed to electretomo_Sqt_dtor and to vc_cppcli_delete with size 624u. The first method also clears m_Instance before the teardown. The second copy carries no meaning, since instance is never reassigned. I'll pass instance straight to both calls and drop ptr.

I'm keeping everything else as it is. The first method still nulls m_Instance before calling the destructor, which avoids a double free if it is entered again. The second method still does not clear the field. GC.KeepAlive(this) stays at the end of both, and the destructor still runs before the delete. Because the result is identical, a test only needs to confirm that disposing frees the native object once, and that a later finalize does not free it a second time.